In the analytics utility class, the two error-reporting methods LogError and LogErrorCritical take a parameter called only "v". That tells callers nothing about what to pass. The parameter should clearly say it is the error message text, without changing what gets reported to GameAnalytics or at which severity.

Today LogError and LogErrorCritical each take a single string named v. They hand it straight to GameAnalyticsSDK.GameAnalytics.NewErrorEvent, LogError with GAErrorSeverity.Error and LogErrorCritical with GAErrorSeverity.Critical. The name gives no hint that the string is the error text. That matters because the parameter name is what shows up in IntelliSense, and callers could use it for named arguments. It fits a wider cleanup I'm doing of opaque names elsewhere, such as num becoming delaySeconds and arg1/arg2 becoming status/slot. I'm renaming v to message, since that is what NewErrorEvent treats it as.

Renaming the parameter is enough. I'm not adding overloads or wrappers, and the severity mapping and call targets stay exactly the same. I should still search for callers that pass it by name as v:, because those would stop compiling. Positional calls are unaffected. There is no behaviour to test beyond confirming that the project builds.